Callers who have a TIFF stream and just want an image have to call the full FromStream overload and pass a parsing flag and cache information they do not care about. We want simple ways to get the first page, or a page at a known offset, directly from a stream.

Today the only FromStream entry point here takes a stream, a page offset, a page number, a flag and a cache item. That is the TiffHeaderInfoCacheItem parsing information, which its doc comment mentions. A caller who just has a stream must supply all of them. I'll add two thin overloads that delegate. The first takes only a stream and asks for offset 0, page 0. The second takes a stream, offset and page number and forwards false and null to the full overload. I'm chaining them rather than copying the body so there is one code path. I should still check the full overload and confirm that false with a null cache item means "don't parse the tiff header, use the given offset." That is what the new doc comment claims.

An edge case is whether offset 0 really reaches the first page when the header isn't parsed. A TIFF's first IFD usually sits past the 8-byte header, so I need to check how the full overload reads an offset of 0 with false and a null cache. The stream-only overload's "first page" promise depends on that. Tests should pin down that the stream-only call yields the same image as the explicit call with zeros and false/null. They should also check that the three-argument form returns the right page for a known offset, and that nothing throws on the null cache item.